Order shipment lines, along with invoice, waybill, warehouse transfer, quote and similar lines, are posted with the line VAT total stored as a negative number instead of the computed VAT. The VAT sent should equal the tax on the discounted line total, so totals and documents come out right.

In SiparisSevkPage, kdvtutari is computed correctly as the line total minus the five discount amounts, times SatirKdvOrani, over 100. The example in the comment gives 171 for 1000 with 145 of discounts at 20%. The value is then subtracted from saveEvrakInvoiceRequest.SatirKdvToplami rather than assigned to it. From a starting value of zero, that stores -171. If the field ever held something else, the result would also depend on that leftover value, which is probably never intended.

The fix is to assign kdvtutari directly. That makes the field exactly the computed VAT whatever it held before, which negating the calculation would not. The same subtract-instead-of-assign pattern sits on the invoice, waybill, warehouse transfer and several other pages, so I am correcting all of them together and updating the comments that described the negated value. A test should post a line with 1000 total, 145 discount and a 20% rate, and check that SatirKdvToplami is 171. It should also check that a nonzero prior value in the field does not change the result.